Pressing a shortcut such as Alt+N on the main window also advances a tool shown in another open window, such as the tutorial window. A shortcut pressed in the main window should act only on the tool that the main window is showing. Other windows' tools should stay where they are.

Today FormMain_KeyDown sends each shortcut through RaiseToShown. That walks the invocation list and invokes every handler whose target is not a Control, plus every Control target whose FindForm() is not Nothing. The check only asks "is this control on some form". Tools never unsubscribe when they are left, and this check already skips a tool once it is off every form. But a tool hosted in another open form, such as a TutorialTool in FormTutorial, still passes. So Alt+N in the main window also steps the tutorial forward. The fix is to require FindForm() Is Me, so only controls hosted in this window react. Non-Control targets still get invoked as before, and I will fix the comment above KeyDown to match.

The HomeTests test should open the welcome tutorial first and note its LoadedStep. It then opens Practice Profile and presses Alt+N. The profile should move to CommonStepContactInformation while the tutorial's step stays the very same object.